ANT+ data page numbers are hard-coded as bare hex literals in several switch statements and in waits for pages. They are meant to be a single set of named page numbers shared across the power meter code, so each page's meaning is clear at the point of use and values cannot drift between copies.

Right now this handler switches on data[1], the page byte. It compares against 0x50 for manufacturer identification and 0x52 for battery status, and a comment has to explain what those numbers mean. The same literals show up again in the other power meter switch, along with 0x51, 0xE0, 0xE1, 0xE2 and 0x12. The advanced-capabilities request waits on a plain 2. If any of these is mistyped in one place, nothing catches it. I'm switching these cases to PageNumbers.ManufacturerIdenfitication and PageNumbers.BatteryStatus, the names the sibling handler uses. The explanatory comment can then shrink to just noting that other pages are ignored.

Case labels in a switch need compile-time constants. That means these names have to be const values whose type works with the byte being switched on, and not static readonly fields. The misspelled ManufacturerIdenfitication is being kept as is for now, since every file refers to it by that name. Behaviour should not change. A test should feed a manufacturer page and a battery page into this handler and check that deviceInfo.Manufacturer and ChargeLevel still get filled in.